Across the business-layer managers, code that checks whether a service response succeeded compares `Status` against the bare literal 200. The response wrapper's `GetData` instead uses `HttpStatusCode.OK.GetHashCode()`. Successful responses should be recognized one consistent, readable way everywhere, with the meaning of "OK" spelled out by name instead of a magic number or a hash-code trick. Behaviour must not change.

In this notification manager, the register, unregister and Getui-unregister paths each test `response.Status == 200` along with non-null `Data`, and usually `message == "success"`. The same literal shows up in the passport, contacts, party, party-member, message and location-plan managers. The wrapper's `GetData` uses `HttpStatusCode.OK.GetHashCode()`, which needs a comment to explain that it returns 200. I will write `(int)HttpStatusCode.OK` in all of these places. A cast from an enum to its underlying integer says exactly what is meant. `GetHashCode()` happens to give the same value, but it hides the intent. I will add `using System.Net;` to each manager file and simplify the comment in `GetData`.

This is only a readability change. The cast yields 200, so every condition keeps its meaning. The other checks stay as they are: `Data` non-null, the literal `"success"` message, and `count > 0` for paging. Some other managers also compare against 200 and still need a search so none are missed. A test should confirm that a response with status 200 and valid data still succeeds, and that any other status still fails or, in `GetData`, throws `WebException`.